The device tests never check that a page gets Appearing when it comes on screen, both at first show and again after navigating back to it. Pages that refresh themselves in Appearing could break unnoticed, so the phone host's lifecycle needs a test.

The sign-in test page currently shows a name entry, a sign-in button and a status label. Tapping the button pushes a WelcomePage. Nothing on the page reports its lifecycle, so the printed screen cannot show whether Appearing fired. Real pages probably reload their data in Appearing. If the phone host skips that event on a push or on a pop, those pages would quietly show stale state.

I want the page to display the count itself, so the text-based screen output carries the evidence. That avoids reaching into the host from the test. I'll add a label that a counter updates in Appearing to "Sign in appeared N". Counting matters. A fixed "appeared" text would still pass if the event fired only once and never again after going back.

The test waits for "Sign in appeared 1" and types "Ana" into the entry. It looks at the screen, then taps the sign-in button. After waiting for "== Welcome ==", it goes back and waits for "Sign in appeared 2". That pins the event to both the first show and the return.

Adding the label changes the layout, so I need to check that the other tests' index-based commands, like "type 1" and "tap 2", still hit the same elements. The new label goes last in the StackLayout, which keeps them stable.